Incoming websocket commands are sometimes misread: leftover bytes from earlier, longer messages or past the received length end up in the command text. Shutting down can also crash when a client disconnects on its own while clients are being closed. Both need fixing for reliable command handling and clean exit.

In RunCommands I decode the entire backing array of the ArraySegment with Encoding.Default and only then trim to receiveResult.Count with Substring. That ignores buffer.Offset. It also decodes stale bytes past the received count. Because the trim counts characters rather than bytes, it can cut in the wrong place for multi-byte text. Decoding exactly receiveResult.Count bytes starting at buffer.Offset fixes this where it starts. The existing Substring guard stays and becomes a harmless safety net.

In the shutdown loop I check Clients.Count > 0 and then call ElementAt(0). Each client's own socket loop probably removes its entry concurrently, so the collection can be empty by the time ElementAt runs, and it throws. I'd rather not add locking around a collection other loops also touch. So I take FirstOrDefault and skip a null Value, letting the while condition re-evaluate. A test should send a message shorter than a previous one into a reused buffer and confirm the exact text arrives. It should also close all clients while one disconnects mid-loop.